OBDRequest exposes its last raw reply under two names: the `Response` property and a `ReceivedResponse` alias that only forwards to it. Callers are split between them, which is confusing. The reply should be reachable through the one name `ReceivedResponse`, consistently everywhere.

Right now OBDRequest has a `Response` property with a private setter. `OnResponse` sets it to the raw reply, lines joined with '\r'. A partial class also declares `ReceivedResponse` as a read-only alias of `Response`, with its own doc comment. Most callers read `Response`: the coding and MQB senders, the DTC worker, the synchronous send helpers, the custom PID reply capture, the tests, and here `GetResponseHeader`. Having two names for one value invites drift. I am keeping `ReceivedResponse` because it already says what the value is, and I am not keeping `Response` as a forwarding shim.

So I rename the auto-property itself to `ReceivedResponse` and drop the alias from the partial class, which would otherwise clash with it. Then every reader moves to the new name. In `GetResponseHeader` that is a straight swap, with the same null-propagation, first-field parsing and hex/length check. The NR78 tests and the dashboard test should still pass unchanged apart from the name. I should also grep the project for any remaining `.Response` reads on requests.